When an invoice or payment has no exchange rate (a zero factor or original rate), the accounts-payable payment screens throw divide-by-zero errors. This stops the user from working with those documents. Totals and referential amounts should still be shown with sensible values instead of crashing.

In this view model, ExchangeRate is computed as AmountToPay divided by ReferentialAmountToPay. Both are sums over InvoicesToPay. ReferentialAmountToPay comes from each DTO's AmountToPay divided by OriginalExchangeRate. The DTOs are being changed to return 0 for the referential amounts when OriginalExchangeRate is 0. That makes a zero ReferentialAmountToPay likely here. A zero sum can also happen when the list is empty or every amount is zero. In each of these cases, decimal division throws DivideByZeroException.

I want to guard the denominator. When it is zero, I fall back to ActualExchangeRate instead of returning 0. A zero rate would then spread into every later multiplication, while the current rate is the most meaningful figure for the user. The same zero-guard goes into the DTO, into the other view model's Ref* getters, and around the Factor conversions and the withholding MaxAmount.

Tests should cover the DTO with OriginalExchangeRate 0. ReferentialSubtotal should be 0 and TotalAmountToPay should equal the plain subtotal. Another test should cover an invoice with Factor 0 and check that SaldoPendiente still works.